When a data download overlaps the loading of localized texts, the game probably ends up in a broken state, and the play-through test has been asserting the resulting gem total. Once downloads finish correctly, the test should expect the battle's gem drop, with no ad reward.

The play-through test pauses and resumes the app, checks that notifications are scheduled and then cancelled, and finally asserts that the player holds 65 gems. That number probably matched the broken flow. Starting a data download clears m_LocalizationList in TDownloadManager, even though LoadLocalizationFiles may still be walking that list, so the texts load and the data load step on each other. The gem that level I001/3 should grant through its DropDiamond is then probably never counted.

I am fixing this in the download manager. The data download leaves m_LocalizationList alone, and when the localization load completes it calls DownLoadFinish, so a data download that ended while the texts were loading gets finished at that point. The notification assertions stay the same. For the gems, I write the expected value as 65 + 1 instead of 66, with a comment saying where the extra gem comes from and that no ad reward is included. That way the test pins down the drop and catches any ad reward that sneaks in.